The friends-to-beat screen after a stage can rank the player's Steam friends wrongly, and it only works if something logs in to Steam first. A Steam user is signed in from the moment the game launches, so the game should treat him as logged in at start and fetch his app friends on its own. The list should then show him among his friends in true rank order: friends who scored higher above him, those he passed below, each with its rank number. The stars left by a friend should still be harvestable. Players judge their progress by this ranking, so a wrong order misleads them.

The end-of-stage test for game over signs in to Steam and adds one friend, Alice, with a score of 100, but only after `LoadStage` has built the world. That matches how the game behaves today: `IDGameCenterWrapperSteam` does nothing at start, and the app friends arrive only when someone calls `LogIn` and `RetrieveAppFriends` by hand, as the online tournament test does. The test then checks the summary, the harvest of Alice's stars and the move to the stage selector. It never looks at the order of the friends' rows, so a wrong ranking would pass.

I see two causes. First, the Steam wrapper does not log in the user who is already signed in at launch, so on a real run the friends list could stay empty. Second, `IDGCActionRetrieveAppFriends` puts each user into `m_vAppFriendsData` as it finds him and only calls `RankByScore` afterwards. The stored order is therefore the order the ids came in, not the ranking, and the readers take that order as the ranking. The fix I plan is to rank first and fill the table from the ranked list. For skipping duplicates I will check the working list rather than the table. In the wrapper, `SingletonStart` logs in when `IsLoggedIn` is already true, and a log-in handler asks for the app friends on `SFR_GlobalHS`.

In this test the sign-in has to happen inside the setup callback, before the wrapper starts. Signing in afterwards would miss the automatic log-in at start, so the test would no longer show the launch behaviour. I will move `SignIn` and the friends into that callback, next to the statistics singleton. I am choosing this over keeping explicit `LogIn` calls in the test, because those calls would hide the very thing this change adds.

To test the order, the player needs friends on both sides of him. Alice at 9000 should sit above the player's 7000, and Bob at 100 should sit below. The harvest of 8 stars stays keyed on f1, Alice's id. The dialog seems to place the player at some rank and then move him up past the friends he beat, so the test waits a second after the summary before it reads the rows. It finds every `HiScoreEntryStageFriendToBeat` and sorts them by `LocalPosition.y`, highest first. Then it expects "01 Alice", "02 Me" and "03 Bob", built from `FriendIndex` and `FriendName`.

For the positions to mean anything, the test prefab of `DialogConsoleStageFriendsToBeat` needs a scroller. I will add a `DialogCOScrollerOpt` under a "Scroll" child, with an `_ItemExt` height so the rows stack one under another. The dialog also has to stay up rather than hide on start, like `DialogGameOver`, so its fade helper must use `DONT_HIDE` for this type too. Otherwise the rows could be hidden or never laid out when the test reads them.

Edge cases: the local player is listed as a friend of his own, so a player who also appears among the friend ids must not be added twice. Ties in score depend on what `RankByScore` does, and I will leave that as it is. The online tournament test should also drop its manual log-in, and it should now expect the friend count the tournament requires, since those friends come from the automatic retrieval.